When two or more SoftMask components are active at once, they interfere. The cutoff, clip range and alpha mask texture are shared across all of them, so whichever mask updates last decides how every masked graphic is clipped. Each SoftMask should clip only its own child graphics, using its own rect, cutoff and mask texture.

Right now the setup code builds a fresh material from the "UI/SoftMask" shader, gives it to the child Graphics, and then pushes _SoftAlphaCutOff, _SoftAlphaClipRange and _SoftAlphaMask through Shader.SetGlobalFloat, SetGlobalVector and SetGlobalTexture. Those globals are shared by every material using the shader. A second mask therefore overwrites the first one's values. The per-mask material already exists, so the fix is to set these three properties on softMaskMaterial itself. I am not adding per-graphic MaterialPropertyBlocks or keying globals per instance. I also only create the material when softMaskMaterial is still null. If this setup runs more than once, it then reuses the same material instead of leaking a new one each time and leaving the graphics on a stale instance.

I still need to check the shader: the three properties probably have to be declared in its Properties block or as uniforms that per-material values can override. The existing test reads the global vector and has to change to read image.material. The existing test should also add a second mask with a different size and cutoff. It should assert that each image's material carries its own clip range, so the first mask's values are not clobbered by the second, and it should check the cutoff too.